The test comments in the treasure tests, and in the other test files alongside them, start with labels like "Job 21:" (elsewhere "Job 6:" or "Jobs 6 and 9:"). These point to a job numbering that means nothing to someone reading the tests now. The labels make the comments harder to read, and they will mislead once that numbering is gone or changes. Each comment should state only the behaviour its test pins down, in a plain sentence that begins with a capital letter.

In this file the comments above the treasure tests all open with "Job 21:". The rest of each sentence already says what the test checks. It covers ten right answers reaching 1000 with the super brainiac named, the popup at 900 or more the first time only, and a timed-out question counting as unanswered, with a review you can step through. It also covers back or Escape loading the menu before play but not during it, and an offline attempt being kept as a snapshot. The prefix adds nothing a reader can follow. It ties each comment to an outside list that the code does not carry.

I'll drop the prefix and capitalise the first word that is left, so "the super brainiac popup" becomes "The super brainiac popup" and "back (the Escape key too)" becomes "Back (the Escape key too)". I considered putting the job reference somewhere else, for example in a trait on the test. I'm not doing that, because the goal is for the tests to stand on their own. The wording of each description stays as it is. Only the label goes, so nothing about what the tests claim changes.

The same cleanup applies across the other test files, including the chapters, game-extras and menu tests. There, multi-job labels like "Jobs 6 and 9:" need the same treatment, and comments that run onto a second line keep that second line unchanged. No test code or attributes change, so the same tests should still pass. Afterwards I'll search the test sources for any remaining "Job " prefixes so that none are missed.